Only one player's progress survives in the save file. When a second name saves, its record is silently dropped: the file is rewritten unchanged, so that player starts over every time. Listing all saved players also goes wrong after the first record and can leave an empty entry at the end. The save paths are built with hard-coded backslashes, so saving does not work as expected off Windows. Every player should be stored and restored field for field, the player list should name exactly the saved players, and saving should work on any platform.

In `userSave`, each player becomes a 14-line record: the fields followed by a "---" separator in `dats[13]`. If save.dat does not exist yet, the record is appended and that is correct. If it does exist, the whole file is read into `datsAll`, the existing user's lines are overwritten, and the file is written back. The comment in that branch says plainly that a name that is not found leaves the file unchanged. So the second distinct player is never written.

The fix I want is the smallest one: in the branch where the name search finds no match, append the new record to `datsAll` with `Concat(dats).ToArray()`, then let the one existing `WriteAllLines` write the result. I could route new names through the `AppendAllLines` path that the missing-file case uses. But that would mean restructuring the exists check, and a single write of the complete array keeps the update and the insert symmetric. `dats` is always filled to 14 lines, so the appended block keeps the file's record alignment.

`userLoadAll` has the matching off-by-one. It sizes the array as `(datsAll.Length + 12) / 13`, and with the loop increment it steps 13 lines, while records are 14 lines long. So every name after the first comes from a shifted line, and the rounding can add a trailing null slot. Stepping `i = i +13`, which moves 14 lines with the increment, and sizing as `(datsAll.Length + 13) / 14` gives exactly one entry per record. The 28-line example then yields 2. This also changes what gets written to allUser.dat, and that file should no longer contain a stray null line.

The paths are concatenated as `path + "\\savegames\\..."` in the save, load and load-all methods. I'll switch every one of them to `Path.Combine(path, "savegames", ...)` so the separator fits the platform, including the directory check and the creation call. Storing records for several players only pays off if the identification screen uses them. So the new-user button should try `userLoad` with the typed name and fall back to `new User(name)` when nothing is returned or the returned name does not match. It checks the name as well because `userLoad` probably does not return null in every miss case, and that still needs a look.

Tests should save two players, re-save the first with a changed `Game1`, and then check several things. Both should load back field for field. The update must not duplicate or displace the second record. `userLoadAll` should return exactly the two names in order, with no trailing null. save.dat should sit in savegames under the working folder, found by a `Path.Combine` path. A flow test should type a saved name on the ID screen and confirm the kitchen starts with that player's stored values. The exit button should also persist the current player.